The multicast auto-discover command in the SLICE command set no longer matches the shared command types that the other SLICE commands now use. It still refers to the status enum nested in CommandPacketBase, with status names of its own such as incorrect_mac and Invalid_Length. It also returns a receive action that the sibling commands no longer use. I want it brought in line with the rest: the same status values for a wrong host MAC and for a short reply, and the same completion result. Then the project builds, and callers see consistent statuses from every command.

Right now WholePackage in the auto-discover command does its work only when the status is CommandPacketBase.CommandStatus.Success. It rejects a reply whose host MAC matches none of _hosts, or, in the single-host form, differs from _commandHostMac. It also rejects a reply whose ParameterLength is below RESPONSE_PAYLOAD_SIZE. It marks these with incorrect_mac or Invalid_Length and returns CommandReceiveAction.ReceiveAll, both on those paths and at the end. The other SLICE commands are being moved to a standalone CommandStatus and to CommandReceiveAction.Complete. So this file is the one left pointing at the old nested enum. Its odd member names have no counterpart there.

I'll map the values onto the ones the siblings already use. Success stays Success. A MAC mismatch becomes IncorrectHostMacReceived, and a short payload becomes TruncatedMessage. Every return becomes Complete. That way a caller checking for a truncated or wrong-MAC reply gets the same status from auto-discover as from the switch commands. Keeping a local alias or a translation step would only preserve names nothing else uses. The using for RALMEDEX.Utilities.Base is probably no longer needed once nothing refers to CommandPacketBase here, so it goes, but I should confirm that nothing else in the file depends on it.

The edge case I care about is the multi-device nature of this command. The comment above the first rejection says that returning ReceiveAll keeps listening, so one bad reply does not cut off the others. With Complete returned there, I need to check how the receive loop treats Complete for multicast commands. Only that tells me whether a wrong-MAC or short reply still leaves room for the remaining devices' replies. That comment and the "stop receiving" log text then have to be checked against what Complete actually does. The exception path also falls through to the final return, so it ends the same way.

A test should feed a reply with a host MAC outside _hosts, one with a mismatched single-host MAC, and one shorter than RESPONSE_PAYLOAD_SIZE. It should assert the resulting statuses and the returned action. It should also check that a valid reply still populates the client MAC and the other fields.